Sorting the results by policy does not work correctly. The left join used for the Policy sort column is built against the categories table instead of the policies table. Because of that, the ordering does not reflect the policy type, and it may fail against the database. Sorting by policy should join the policies table and order rows by policy type. Rows that have no matching policy must still appear in the results.

In the constructor that fills sortableColumnsDictionary, the Policy entry is a SelectedColumnHandlerLeftJoinDependency. Its sort column is DbNames.ColumnPoliciesPolicytype, and it joins on tableSelector.GetPolicyIdColumnName(). The table name and id column for the join, though, come from a selector obtained with EntityType.Category from EntityTypeTableSelectorFactory. So the ordering column belongs to policies while the join targets the categories table. The policy id gets matched against a category id, or the policy-type column cannot be found at all. This looks like a copy-paste slip. The local variable is even named categoriesEntityTableSelector.

The fix is to ask the factory for the EntityType.Policy selector and pass its TableName and IdColumnName. I'll rename the variable to match. The join stays a left join, so rows whose policy id has no matching policy row remain in the result, as the existing comment requires. I could hardcode policy table names from DbNames, but going through the factory keeps this entry consistent with how the other selectors get table metadata. The categories selector is probably used nowhere else in the constructor, but I should confirm that before replacing it. A test should build the sort for SortColumns.Policy and check two things. The generated SQL should left-join the policies table on its id column. Rows whose policy has no matching policy row should still be returned.